The main window is only half wired up. It opens with no home page, and opening a menu entry again stacks a duplicate tab. The module toolbar, export and find buttons do nothing to the active tab. Switching user or logging out does not rebuild the desktop. Notifications never appear. Restoring from the tray does not work. Closing the window just closes it, without offering to go to the tray. I want the main window to behave as the desktop shell users expect: one window per process, a home tab, deduplicated module tabs, a working toolbar, account switching, a visible notification panel and a close-to-tray choice.

Today the main form has the designer wiring and some helpers, such as the PreDockingForm generic, SetGoodLocation and the ShowType enum. Many of the members that its events and callers expect have no body. OnRestoreActionClick already calls RestoreDockedWindow, so that method has to exist and do real work: show the window, put back the state it had before hiding (PrePanelState), and activate it. The other gaps are the same kind of thing. The controls are there, but nothing drives the home page, the toolbar, the logout links, INotifiable.Notify or FormClosing.

I am making the process's main window a lazily created singleton through GetInstance, recreating it if the old one was disposed. InitControls writes today's date into barStaticItem2 and opens the home page. OpenHomePage reuses the HomeDashboardForm while it is alive and docks it as the first tab, captioned "首页", with MdiShow. The dashboard side now fills its labels from per-entity counts, so the home tab shows real numbers once docked.

For module tabs, ValidateDupForm walks MdiChildren and looks for a child with the same full type name and equal parameters. If it finds one, it activates that child instead of opening a second. Parameters only exist on FBase children, so a non-FBase form compares as null. SameParams treats null and an empty table alike, because it compares counts first and then returns true if either side is null. Otherwise it needs every key of one table to be in the other with an equal value. OpenModuleCore resolves the type from the form instance or by name from this assembly, throwing if the name is unknown. It then invokes the generic PreDockingForm through a cached MethodInfo, found by name and a five-parameter signature. I am using reflection here because the caller only has a type name at runtime and PreDockingForm is generic. A MessageForm is shown as a "please wait" indicator and is hidden in a finally block, so a failed open does not leave it on screen. OpenModule itself and the instance, cachedMethod, moduleLoader, notificationForm and isExiting fields still need a check that they are declared with matching types.

The toolbar handler casts ActiveMdiChild to IToolbarForm and does nothing if the cast fails. It dispatches create, edit, delete, copy, the three exports and refresh by comparing e.Item against the bar items. The home dashboard implements IToolbarForm with empty bodies, except for refresh, so only refresh does anything there. Find toggles the search panel on FBaseM children, and export pops up popupMenu2 at the mouse position. SwitchUser shows the login form modally. Only on OK does it close all MDI children and rebuild the desktop through ReloadDesktop, so a cancelled login leaves the current session untouched. Notify places the notification form at the bottom right of the working area of this window's screen, refreshes it and shows it.

Closing is the delicate case. FormClosing only intervenes on UserClosing and when no exit is already in progress, so Windows shutdown passes straight through. If the user has not chosen "don't ask" and the dialog is not OK, the close is cancelled. If the remembered choice is "Minimize", the close is cancelled, the current state is saved into PrePanelState and the window hides, which pairs with RestoreDockedWindow. Anything else sets isExiting and lets the close go ahead.

Tests should check several things. GetInstance must return the same object until it is disposed. Opening the same module twice with equal parameters must leave a single tab. A null parameter table must match an empty one, and tables that differ by a single key or value must not match. The loader must hide after an exception. The toolbar must ignore non-toolbar children. A cancelled login must keep the tabs open. A minimize-and-restore cycle must bring back the earlier window state. A non-user close reason must never be cancelled.